The referral step of the full sync needs coverage for how it tidies up local residential referrals. A referral marked pending delete should be removed from the device. A completed referral uploaded longer ago than the configured expiry should be removed too, while a recently uploaded one stays. A referral whose assessment is flagged for deletion should be replaced by a fresh copy from the server, with that flag cleared. Without a test, these rules can quietly regress.

The sync tests already run a full sync against a fake server store and inspect what persistence holds afterwards. I want one test that puts four referrals through the referral step together. The first is marked IsPendingDelete. The second is complete and was uploaded 31 days ago. The third is complete and was uploaded 29 days ago. The fourth has IsAssessmentPendingDelete set and a random Id. I save each through ReferralRepository.UpdateReferralAsync so they are stored the way the app stores them, and I set _sync.ExpiryDays to 30. The 29 and 31 day ages sit on either side of that expiry, so the test shows where the cutoff falls without depending on exactly how the boundary is compared.

For the fourth referral I put a server copy in _store.ResidentialReferrals whose nested assessment Id is "SERVER". After the sync, reading the file back and finding that Id proves the local copy was dropped and replaced by the download, not just kept. I also check that IsAssessmentPendingDelete comes back false. For the other three I only check whether "residential-referrals/<id>" still exists. The random Id probably keeps the downloaded record apart from data left by other tests.

The handshake changes elsewhere, which no longer send a device request, should not affect this test, but FullSyncAsync probably runs the handshake first, so the fake store's handshake setup still needs a look.